The distance-label drawing code stores CenterDistanceLabelsHeight and CenterDistanceLabelsWidth in locals whose names are swapped and misspelled. A comment is needed to warn readers about it. The names should read correctly so the code is easy to follow, with the bitmap output unchanged.

Right now the code puts CenterDistanceLabelsHeight into a local called fieldWith and CenterDistanceLabelsWidth into one called filedHeight. Bitmap.CreateBitmap then gets filedHeight as its width argument and fieldWith as its height argument, and xScale1 divides filedHeight by the icon width. So the behaviour is correct: the bitmap is width by height, and the icon scales to the label width. But every use looks wrong at first sight, and a comment has to explain that the names are swapped. Someone "fixing" the call order could easily break the rendering.

I'll rename the locals to fieldHeight and fieldWidth so each name matches the constant it holds, and update the CreateBitmap call and the xScale1 line to match. Then I can drop the warning comment. The argument values stay exactly the same, so this should not change any output. The only thing to check is that no other use of the old names exists further down the method. A test comparing the generated bitmap's dimensions against CenterDistanceLabelsWidth and CenterDistanceLabelsHeight would pin the behaviour down.